When saving a standard resource calendar fails validation or throws while loading or validating, the form object obtained for the check is never released. Repeated failed saves leave COM references behind. The save should still be cancelled with the reason shown, but without leaking the form.

In the handler, TemporaryForm is frozen while the UDO is loaded and validated. If Validate(TemporaryUdo) returns false, the code unfreezes the form and cancels the event with SetBubbleEvent(false, LastValidationError). The catch block does the same with ex.Message. Neither path releases the COM reference held in TemporaryForm. Every rejected or failing save therefore leaves a reference to the form alive. Over a session this probably keeps SAP UI objects pinned and wastes memory.

I'll call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in both failure paths, because the unfreeze must still run on a live reference. The success path needs a look to confirm it already releases the form elsewhere. A finally block would cover every path, but it would be unsafe if the success path goes on using the form. Edge case: if the exception comes from Freeze(false) itself, the release is skipped. A test should check that a failed validation and a thrown exception each still cancel the save with the right message and release the form once.